The model reset routines set last_ScreenIndex to a bare 1, and nothing says what that number means. I want them to name the full-screen state explicitly, so readers understand the intent and the value stays correct if the screen-state numbering ever changes.

Two routines set last_ScreenIndex to the literal 1 just before they look up FourDExperienceModelControl on fourDModel. One of them is SetModelTransfromPos. The comment above the first one says that 1 makes the following reset swap the position whenever the screen state is not 1. So the number stands for a particular screen state, and the literal hides which one. HomTransState.FullScreen probably has the value 1 in that enum. I need to confirm this before relying on it, because behavior only stays the same if the values match.

I'll replace both literals with the casted enum member, (int)HomTransState.FullScreen. That keeps the field an int and leaves the comparison logic as it is. I'm not changing the field's type, since other code probably compares it as an int. The existing comment can stay; it still describes what happens. Because behavior should be identical, a test only needs to check that HomTransState.FullScreen casts to 1.